In the magnetic-card read routine, the three raw reply buffers are named as if they held a driver's-licence track, a cardholder name and an account number. In fact they hold the raw replies that are decoded as tracks 1, 2 and 3. The per-byte working variable is called a "rate", although it is just the byte being unpacked. These names mislead anyone reading or debugging the decoding. The variables should be named for what they hold, so the track decoding reads plainly. Decoded output must stay exactly the same.

The routine makes three raw MCP calls through axIS3801.IS380_MCPCall. After each successful call (rc == 0) it copies pMCPBus.OutBuffer into a string. The first reply goes into sDLTrack and is decoded under the track 1 logic. The second goes into sCardholderName and is decoded under the "TRACK 2" block. The third goes into sAccountNum and is decoded under "TRACK 3". Each block reads byte 1 as the count bound, unpacks data bytes from index 3 least significant bit first into bitStr, and then turns the bits into text. The loop variable int_rate holds one masked byte at a time.

The problem is only in the naming. Nothing in the decoding treats the second buffer as a name or the third as an account number. They are whole raw track replies, and the bits are only interpreted later. "DL" on the first buffer suggests a licence-specific format that the code does not assume. "rate" says nothing about a byte value. Someone comparing the buffers with the track comments has to translate the names in their head, and that is how mistakes creep in.

I plan to rename the buffers to sRawTrack1, sRawTrack2 and sRawTrack3, matching the order in which the blocks decode them, and to rename int_rate to byteValue. I considered going further, since the three decode blocks are near-duplicates and suggest one helper taking a buffer and a bound, or an array of three replies. I am not doing that here. The blocks differ in ways that matter: track 1 loops while index1 < tmpCount, tracks 2 and 3 stop at tmpCount - 1, and track 2 re-reads the byte inside the inner loop. Folding them together would be a behavioural change hidden inside a cleanup. A pure rename keeps the review trivial.

The edge cases to preserve are the initial values and the failure path. All three buffers still start as three Chr(0) characters. The second and third still copy that initial value from the first, which is harmless because strings are immutable and each is reassigned on its own. A failed call therefore still leaves byte 1 at zero, so tmpCount is 0, the loop body never runs, and the track decodes to empty text, as the existing comment says. I will update that comment and the "nonzero result" comment to use the new names. chkVal is still read from byte 2 of tracks 2 and 3 and still goes unused; I leave it alone.

Every reference in the method has to move with the rename: the declaration, the three assignments, the tmpCount and chkVal reads, and each track's masked read and bit test. The part of the method between the track 1 loop and the track 2 block probably uses only bitStr and the Track strings, but I will check it for stray references. The compiler will flag any I miss, since the old identifiers will no longer exist. Nothing outside this method should refer to these locals.

A test should fix the decoded output for known raw buffers, so that the result is byte-for-byte identical before and after the rename. Useful inputs are a reply whose byte 1 bounds a few data bytes, one containing 0x05 to confirm it unpacks to "10100000", and the three-zero-byte failure reply, which should give empty text on every track. It should also cover the differing loop bounds: track 1 includes the byte at tmpCount - 1, while tracks 2 and 3 exclude it.